The account tree loads an empty list or the wrong list. Today the account lister keeps only accounts whose EstadoID equals the estadoID argument exactly, but the tree passes a lapse filter instead of a state code. I want "1=1" to show every account and any other value to show only the current accounts.

The lister calls uspGetCuentas with 0 and appSession.CodEmpresa, maps the rows to ENTGetCuentas_Result, and then filters in memory with x.EstadoID == estadoID. The account tree hands in a lapse filter string, not a state code. A value like "1=1" never matches any EstadoID, so the tree probably gets nothing back. The fix is to read estadoID as that filter: "1=1" keeps every row, and anything else keeps only rows whose EstadoID is "V". I'm keeping the in-memory filter instead of pushing this into the procedure, because the procedure signature stays the same and the filter already runs after ToList.

One edge case is that any value other than "1=1", including null or a real state code, now means current accounts only. I should check what the other callers pass. The doc comment needs to describe the new meaning. A test should cover three things: "1=1" returns all accounts, some other value returns only "V" rows, and _IngresoEgreso still has no effect.